The position wish window's code is cluttered with redundant explicit casts and wrapper constructions: delegate types wrapped around lambdas and method groups, casts on null arguments, and casts to object on coroutine yields. They make the setup, submit and tutorial flows hard to read and review. I want the file to read as ordinary modern C#, with that noise removed wherever the compiler can infer the types itself. Runtime behaviour must stay exactly the same: the tutorial path, the server fetch path, the submit success and failure handling, and the shield and close ordering.

Today `PositionWishWindow` spells out every type the compiler could infer. Lambdas passed to `CoSetUp` are cast to `RenderingAvatar3DBase.OnCompleteSetUpDelegate`. The success and failure callbacks for `GamePositionWish` and `GamePositionWishSubmit` are cast to their `OnSuccess…`/`OnFailure…` delegate types. The `onSelectedPosition` handler is built with `new PositionWishFieldFormationView.OnSelectedPosition(this.OnSelectedPosition)`, and the spotlight click uses `new TutorialSpotlight.OnClickSpot(...)`. Null arguments are written as `(System.Action) null` or `(SceneManager.OnFinishLoadingOnce) null`, and the tutorial coroutine yields with `(object)` casts. None of this changes behaviour, but the nested casts pile up closing parentheses at the end of `InitAsync`, which makes the two branches and their callbacks hard to follow.

The plan is to lean on standard C# conversions. A lambda converts implicitly to the delegate type of the parameter it is passed to. A method group converts implicitly to a compatible delegate when assigned to a delegate-typed field. A `yield return` in an iterator returning `IEnumerator` already boxes to object. So I can drop the casts and wrappers and keep the same delegate instances and semantics. Assigning `this.OnSelectedPosition` directly produces an equivalent delegate. Passing the lambdas bare to `CoSetUp`, `GamePositionWish`, `GamePositionWishSubmit` and `DecidedPositionAction` binds them to the same parameter types as before.

The one real risk is overload resolution for the null arguments. Casting `null` to a specific delegate type can be what picks an overload. If `AddScene<T>`, `OpenedPositionWishAction`, `SelectedPositionAction`, `DisplayClearShield` or `HideClearShield` have overloads that also accept a reference type in that position, a bare `null` becomes ambiguous or binds somewhere else. I still need to check each of those signatures before removing the cast. If any is overloaded, I keep its cast. Lambdas are safer, because an untyped lambda only fits delegate parameters whose signatures match. Even so, `GamePositionWish` and `GamePositionWishSubmit` take two callbacks, and I should confirm there is no overload with different callback shapes.

I am deliberately keeping the edit purely syntactic. I am not touching the control flow, even where the comments point out fragile spots: indexing `wishedPositionDataIds[0]`, or calling `base.InitAsync(onComplete)` on failure without setting up the formation view. Changing those would mix a behaviour change into a readability pass and make the review harder. `base.InitAsync` inside the lambdas keeps working because the lambdas stay in the same instance method. I also leave some forms alone: the `(TutorialScoutAvatar.OnSetUpComplete)` cast in `OnPopupCompleted` and the `(object)` on `Debug.Log`. Those are independent of this tidy-up and harmless.

Nothing outside this file should need to change, since every call site keeps the same target method and delegate type. It is still worth a search for anything that depends on this class's callbacks being a specific delegate instance, such as comparisons or unsubscription. Method group conversion and explicit construction produce equal delegates for the same target and method, so that should be fine anyway.

For verification, the file must compile without new ambiguity errors or warnings. Then I want to pin down that both `InitAsync` branches still finish init: the tutorial bench-position path and the server path, with success, failure and the cached-selection fallback to `defaultPositionId`. Submit success must still mark the cache and close only after the footer animation. Submit failure must hide the clear shield and replay the focus effect. The tutorial sequence must still route the spotlight click to `OnSelectedTutorialPositionWish` and yield in the same order.